Several spots in the game code use vague or misleading local names, such as `t` for a spawned pooled transform, `go`, `d1`/`d2` and `mr1`, plus a "ship" parameter that is really any target. Readers have to trace each one to learn what it holds. Rename them descriptively without changing behaviour.

In this spawning loop, the result of `PoolManager.Pools["ents"].Spawn(prefab.gameObject)` goes into a variable called `t`. That variable is then used to fetch the `GameEnt` component, whose `Restart()` runs before the coordinates are set, and the `EntMovement` component, which gets `startOffset`, `startDistance` and `faceForward`. A one-letter name reads like a loop counter or a time value rather than the pooled instance. I'll call it `spawned`, which says where the object came from without tying it to one type of entity.

This is a rename only, so the spawn call, the null check on `ent` and the `EntMovement` setup stay as they are. The same pass renames locals in the warp-ship, UI-animation and event-manager code, including the `TargetChanged` and `PowerupType` delegate parameters. Renaming delegate parameters doesn't break callers that pass arguments by position, but I still need to check whether any caller uses named arguments. No new test is needed. A build, plus a quick play-through of spawning and loot drops, should confirm nothing changed.